The QR code dialog's view model still refers to the old `TranslateConvertor` name. That is why it no longer builds against the translation converter. The dialog's install text and its fallback Android manual link should be translated through the current converter. The dialog should keep showing the localized text and fall back to the manual link when the phone has no QR URL.

Today `QrCodeDialogVm` calls `TranslateConvertor.Instance` twice. The first call fills `Install3CXMobileAppsText`. The second supplies the `AndroidManualUri` fallback when `RunningSiPhone.PhoneInfo.Value.QrCodeUrl` is null. The converter class is now named `TranslatorConvertor` in the `_talraNo.Convertors` namespace. It is gaining a static `Instance` property: one shared converter for code that translates outside a binding. So the view model has to use that class name and import that namespace.

I keep the existing `Convert(key, null, null, null) as string ?? string.Empty` pattern rather than switching to a different lookup path. This keeps the behaviour the same: a missing or non-string result still becomes an empty string. The `??=` fallback for the URI stays as it is. Other callers of the old name probably need the same update, and that still needs a look. A test should confirm the dialog text is translated and that a null `QrCodeUrl` yields the translated `AndroidManualUri`.